Error-info construction for logged serialization errors is inconsistent. Call sites reach a GetNewExtendedErrorInfo through the error feedback instance, pass it inconsistent parameter names, and some pass a parameter named errorInfo. The reference reader's error logging should build its error info the same consistent way as the other readers.

Right now the reference reader's error-logging helper calls Dependency.ErrorFeedback.LogReferenceError with errorInfo built by Dependency.ErrorFeedback.GetNewExtendedErrorInfo. It passes two nulls, m_ReferenceData.UId, and the XML node, attribute, line number and line position under the names xmlNode, xmlAttribute, xmlLineNumber and xmlLinePosition. The wire and part readers, and several checkers, are being moved to the static ErrorFeedbackExtension.GetNewExtendedErrorInfo. That method uses xMLNode, xMLAttribute, lineNumber and linePosition. The log methods there take the argument as extendedErrorInfo. This call has to follow, or it will no longer match the signatures the other files now use.

I keep the three leading positional arguments. The part reader passes null then PartData.UId, and the wire reader passes wireUId by name, so the positions probably map to a parameter order on the static helper. I should confirm the third position is the reference UId slot and not some other one. Only names and the target method change, so the values logged stay the same. A test should check that a reference error still carries the UId, node, attribute, line number and line position.